Code across the data layer branches on SAP Business One object types written as bare string literals such as "22" and "17". They are hard to read and easy to mistype. Each check should name the document kind it means, such as purchase order or sales order, and behave exactly as it does today.

In this file, the switch on `baseType` sends "22" and "17" to `GetAllContainerLinesForSAPDocuments`. Its other case is the string "TORDENIA_RTHE", which is a table name, not an SBO object code. Nothing in the switch says that "22" is a purchase order and "17" a sales order, so a reader has to remember the codes. A typo would quietly match no case. The same literals are also used in the sibling query builders and in the `SboCommands` dispatch.

I'll use the named constants `SboObjectTypes.PurchaseOrder` and `SboObjectTypes.SalesOrder` from `Fensanix.Sbo.Logex.Data.BusinessObjects.Definitions`, which means adding that using here. A C# switch case needs compile-time constants, so these must be `const string` and not static readonly. I'll leave "TORDENIA_RTHE" alone, because it is a table name. Behavior has to stay the same, so the constants must hold exactly "22" and "17". A test should pin those values and check that each `baseType` still reaches the same query builder as before.